The UI code has redundant explicit casts that add noise and make it harder to read. Examples are the (bool) applied to a component lookup before an if, and a UISprite cast on a generic GetComponent<UISprite>() result. Clean them up without changing any behaviour.

In the Left and Right input handling, the code casts planeGroups.GetComponent<iTween>() to bool before testing it. The press is then dropped while a tween is running. Unity's Object already converts implicitly to bool through its null/destroyed check, so an explicit (bool) adds nothing. The plain test calls the same operator and keeps the early return exactly as it is. In the rank unlock branch, bottom.GetComponent<UISprite>() is generic and already returns UISprite, so wrapping it in a (UISprite) cast is a no-op. Dropping it leaves the spriteName assignment of "anmt_unlock_65" the same.

The same cleanup goes through the other UI partials and FixedTip: a null return in the generic lookup, float casts where implicit conversion applies, string casts, and the GUIStyle conversion. I have to leave integer division where it is, for example Screen.width / 32, so truncation is unchanged. No new test is needed. The check is that it compiles and the input handling and sprite swap behave the same.